Playing a level through to the end in the host breaks or goes quiet. The score and combo numbers, the move count's plus and minus, hurry-up, the bought item's mark, the shell box's gift and bonus, the rescued baby shark, the jellyfish, the shell box's touch button and the tutorial's touch mark have no prefabs behind them. The game loads these by path and then looks up their parts by name, so those steps come back empty. Every one of these should load with the parts the game expects. Then a level can be played from the first shot to the stage clear and the shell box gift, and tested that way.

Today the game prefabs cover one bubble per level code, the clear-shoot bubbles, the grid cell Box, the LinePointer guide dot, the skill marks and the object_tutorial text box with its arrow. Nothing is registered under the effect paths in Prefabs/Ingame, nor for Prefabs/character/cha_baby or Prefabs/character/jellyfish. When the game reaches a combo, a move change, hurry-up or the shell box, it loads a path that returns nothing, or it builds an object and then fails to find the named child it wants to change. A play test that goes as far as stage clear cannot pass against that.

Most of the missing pieces are effects of the same kind. Each sits under Prefabs/Ingame, has a root with a few components such as an Animator, and has Image children with fixed names like number00..number02, string_big00..02 or combo_text. I will add a small Effect helper that registers the path, builds the root with the given components and then runs a callback to add the parts. A Parts helper adds one Image child per name. A few effects need one more layer. ef_combo_string_new2 and ef_combo_string2 wrap an animated ef_combo_string_new or ef_combo_string. ef_plusminus2 wraps ef_plusminus. clam_result goes through clam_open to clam_result02, and ef_shellbox_bonus goes through Text_WhaleScore to a Text named Text_Score3. The callback form handles that nesting without a separate helper for each shape. I copy the names and hierarchy exactly as the game looks them up, because a misspelt name fails quietly.

The baby shark gets an Image, an Animator and SharkBaby. The jellyfish gets the "JellyFish" tag and a CircleCollider2D with a radius of 50 set as a trigger, so shots can touch it and add moves. That is a trap for tests, since a jellyfish crossing a shot would change the move count. The play tests set GlobalData.nJellyfishProbability to -1 to keep it away. tutorial_touch becomes an Image with TutorialArrow.

The shell box touch button is made today by the scene builder as a disabled TouchButton child inside the shell, and that child is handed to objTouchButtonPrefab. A template that lives in the scene shows up in dumps and can be found by lookups meant for real buttons, and it is not what the field's name describes. Instead I register it as a prefab and keep its path in one internal constant, ShellBoxTouch, which the scene builder loads through Resources.Load. Both sides then use the same string. This depends on Prefabs.Register running before the Game scene is built. The tests do call it first, but any other entry point still needs a look.

Two related changes come along with this. The character gets a cha_shark child with body and fin images, which the stage-clear popup fades out. The dump's Plain check should also treat an Image with a sprite as plain when it is disabled. Otherwise the parts the game has hidden stop siblings from folding together, and the output gets noisy. I need to confirm the new prefab names do not clash with anything already under Prefabs/Ingame.

The tests should pin down real play on levels 10028 and 10029. In one, a shot pops its group and what hung from it drops, with the score, the rescue count, the move count and hurry-up all checked. In the other, freeing every rescue fires the moves left, then the shell box appears and its gift opens through the touch button, ending at the stage clear. Running out of moves with a continue, and pausing, also belong in those runs. Each one goes through the effects above, so a missing child or path fails the test.